The wisdom tests are very hard to read and review because the test context they all use exposes its members under short, unclear names. Hops, hop numbers, target host, responding hosts, bucket times and per-host statistics all sit behind one- or two-letter names, and several meanings share one overloaded name. Comments in the tests refer to these names too. One test already uses descriptive names for some of the same ideas, so the code base is inconsistent. I want every member the tests call to have a name that says what it returns, with no change to test results.

The tests in this file all read from a TestContext, and most of what they need comes through unclear member names. d.A alone means at least five things: data-point buckets for a host (host, span and two flags), the time of a bucket (span and bucket), the conversation time range (no arguments), stats for a set of hosts over a range, and the responding host at an index. d.B returns a hop number for a host and also a host for a host ID. Others are C for the hop array, D for responding hosts, E for the hop count, H for all hosts, h for latency red herrings, e for the target host, c for whether the target responded, b for a unique ID, and aQa for the per-host statistics object. Its b, B and d give standard deviation, average latency and jitter. TimeSliceFinder.A and the HopScope values aRi and aRJ are unclear in the same way.

The real cost is that reviewing logic is guesswork. The firewall check compares a standard deviation against 0.005, but it reads as d.aQa.b(d.A(0)). The packet-loss check's comment has to explain that its numbering differs from c.B(host), which means little to a reader. One file elsewhere already uses GetAllHosts, GetTimeBaseUnit and CreateResult, so there are now two vocabularies for the same context.

I could add descriptive wrappers or extension methods and leave the old members in place. That would keep two names for everything, which is the inconsistency I want to remove. So I rename the members themselves and update every caller. I also align that other file's GetTimeBaseUnit with GetBucketTime, so the bucket-time idea has one name. Giving each overload of A and B its own name also removes the need to count arguments to see which call is meant. Because of that, I have to map each call site by its parameter list: four-argument calls go to GetDataPointBuckets, two-argument span-and-bucket calls to GetBucketTime, host-array-and-range calls to GetStats, int calls to GetRespondingHost, and IHost-to-int calls to GetHopNumber, while the host-ID call becomes GetHost. The base-class helpers like A(WisdomResultEnum) and WisdomTestBase.A keep their names here, and so do the single-letter locals. I keep the scope to the context's API and the types tied to it.

Behaviour must not move. The hop loop still walks GetHops in reverse and still stops early on a NaN or weak match, so the order still decides which hosts get compared. The packet-loss check still numbers hops from their position plus one, which is not the same as GetHopNumber. I only reword the comment. The firewall check still passes early when the target responded and the hop count is 1, and still reaches the time-exceeded check when the target responded and the hop count is not 1. The HopScope mapping matters too: the segment stats use one value and the jitter segments another, so each has to get the right new name, Mean and Target.

Other files that call these members have to change with this one, including the latency-threshold test that uses context.e(), A, H and B. Anything else that calls TestContext or TimeSliceFinder probably needs a look as well. The compiler should catch any caller I miss, since the old names go away.

Since this is a pure rename, the build is the first check. Beyond that, tests should pin the outputs against fixed contexts. For the firewall check, I would cover the early pass, the outbound-blocked result and the inbound results around the 0.005 boundary. I would also cover the hop numbers in the packet-loss red-herring list, the order of correlation results, and which host and scope the segment stats use.